When two users request an image download at the same moment, the zip can come out wrong or the request can fail. Every request copies its images into the same CopyFile folder under the application root, zips that folder into ZipFolder, and then deletes it. Overlapping requests can mix their images into each other's zips or delete the folder while another request is still zipping it. The routine that clears ZipFolder can also run in the middle of a zip being built. Each download should contain exactly its own images, and concurrent requests should not break one another.

GetZipfile runs three steps with no coordination. ZipHelperForPic.CopyFile fills the fixed AppDomainAppPath\CopyFile\ folder, ZipDirectory packs that folder into ZipFolder under fileName plus ".zip", and DeleteFolder removes CopyFile. The folder path is the same for every request, so a second request can add its copies to the first request's folder, or delete the folder while the first request is still zipping it. The method near the end that clears ZipFolder also has no coordination, so it can delete the output folder while a zip is being written into it.

The code points to two fixes. One is to give each request its own temporary folder. That would mean changing CopyFile, which I probably need to look at because it seems to write to the fixed CopyFile path on its own. The smaller fix is a private static lock object in the class. The copy, zip and delete steps all run inside that lock, and the ZipFolder cleanup takes the same lock. Requests are then serialized, which is acceptable for a download feature. The lock is static because a new GetImageData is probably created for each request. Setting isHave and building the returned path stay outside the lock. If CopyFile or ZipDirectory throws, the lock is still released, but the half-filled CopyFile folder stays behind until the next request's DeleteFolder clears it. The cleanup still deletes zips whose paths have already been returned to callers. This change leaves that as it is.

A test should run two GetZipfile calls in parallel with different image sets and check that each zip holds only its own files. It should also check that the cleanup never removes ZipFolder while a zip is being written.